An item view model can only replace its item through the plain editor path. Callers, such as a pane command or an inserter, have no way to ask for a replace in which a window lets the user pick how the selection replaces the item. They also cannot read the stored item's id from the view model. Both are wanted so callers can drive replacement and identify items without reaching into the cached item.

Right now ItemViewModel reaches the editor through CreateEditor(), passing CachedItem. There is a private replace function that calls ReplaceAsync, plus DoEditAsync and ManageTagsAsync. None of these lets an outside caller choose a windowed replace. Callers also have to dig through CachedItem.StoredItem to get the id. I'll add a public async entry point that takes a flag. When the flag is set, it calls ReplaceWithWindowAsync on the editor with CachedItem and a new, empty RequirementsSequence, so the window shows no extra validation. When the flag is clear, it falls back to DoEditAsync, which probably keeps the non-window behaviour callers already expect. I should still check what DoEditAsync does before relying on that.

I'll also add a read-only ItemId property that returns CachedItem.StoredItem.Id. It assumes CachedItem and StoredItem are set, so I need to check whether either can be Nothing when the property is read. The ItemsInserterProvider constructor argument becomes optional, with NoTrack as the default, which probably helps a new caller build it more easily. Tests should pin down three things: the flag picks the windowed editor call, the other branch delegates to the edit path, and ItemId matches the stored item's id.